Inside the sliding window that keeps recent flight samples, the names fight each other. The Add method calls its TimeSpan "timestamp" and the wall-clock DateTime "realTime". Callers read the same tuples as runningTime, timestamp and flightData, and the class itself reaches into them as Item1. Anyone touching touchdown or window logic has to translate between the two sets of names. I want one consistent, descriptive vocabulary across the class, with no change in behaviour.

Right now SlidingWindowFlightData.Add takes (TimeSpan timestamp, DateTime realTime, FlightData value) and appends them to the linked list. RemoveOldValues, GetValuesInWindow and the final null check all read the elapsed time through Item1. GetValuesInWindow already hands callers a list of (TimeSpan runningTime, DateTime timestamp, FlightData flightData), and the touchdown code in the processing service relies on those names. So inside this class "timestamp" means the TimeSpan, while outside it means the DateTime. That inversion is the real trap. The positional Item1 hides which field is meant. The stored tuple probably already carries these element names, and I need to confirm that before relying on them.

I'll rename the Add parameters to runningTime, timestamp and flightData and replace every Item1 with .runningTime. That matches the names callers already use, and SlidingWindowStatistics.Add gets the same runningTime/timestamp order. Keeping Item1 and only adding comments is the lighter option, but it leaves the mismatch in place. The comparisons stay exactly as they are: strictly greater than maxWindowSize for eviction, at least cutoffTime for the filter, and a null result when the oldest stored entry is later than the cutoff, unless allowSmallerWindow is set. I'm deliberately leaving oldestValue taken from the whole list rather than from the filtered result.

The one compile-level risk is callers using named arguments on Add, such as timestamp: or realTime:. I still need to search for those, since the two fields have different types, so a name that now means the other field would stop compiling rather than silently change its meaning. The existing tests should pass untouched: eviction just past maxWindowSize, null for an under-filled window, and partial results when allowSmallerWindow is true.